In the test helpers, the code that creates a Form_MAIN and the code that resynchronizes it each repeat the same steps: wait for the background data load to finish, then return. There is also a using directive the file does not need. The helpers should share one waiting routine so the two paths cannot drift apart.

Right now the helper that builds a Form_MAIN sets up the folder and assigns @global.frmMain. It then declares a local terminat flag, hooks backgroundWorker_LoadData.RunWorkerCompleted to set it, calls form.Show and spins in Asteapta until the flag flips. Sincronizeaza repeats that exact sequence, except that it calls form.RefreshData. The two copies differ only in the action that starts the load. I pull them into a private AsteaptaSincronizarea(form, Action porneste), and both callers pass a method group, form.Show or form.RefreshData.

Subscribing before starting still matters. If the worker could complete before the handler is attached, the wait would probably never end, so the helper attaches the handler first and only then invokes porneste. The handlers still pile up on the worker across calls, just as before. Each one only captures its own local, so that is harmless. The System.Linq using appears unused, and I remove it. The existing tests that open and sync the form should pass unchanged.